When a menu panel with no transition is closed with Back, it is never removed. It stays in the scene and in the panel registry, and the menu beneath it stays non-interactable. Separately, popping to a panel while keeping no history entries fails instead of showing that panel and running the callback.

In the pop path, when the panel has a transition, its completion callback handles removing the old panel from menuPanels, destroying it, and showing the nav history. With no transition, nothing does this, so the panel leaks. After the pop, the code also sets cg.interactable to false on the panel that is now current. That makes sense because the transition callback would turn it back on later. Without a transition there is no callback, so the menu underneath stays dead. I'll add an else branch that removes and destroys the panel right away. I'll also disable interactability only when cg exists and a transition is present, so the panel keeps whatever state ShowPanel gave it.

In PopToPanel, calling PopPanel(0) can empty the history. Peek then fails on the empty stack. I'll guard it with a Count == 0 check, so an empty history just pushes the target.

Tests should cover two things. First, pressing Back on a plain panel destroys it, it is no longer returned by GetPanelByName, and the main menu settles. Second, PopToPanel with countToKeep 0 reaches Settings, runs the callback, and drops the main menu from history.